The bet-level script for the Trung Phat Loc mini slot has confusing names. Its private field referencing the main game object has exactly the same name as its type, TrungPhatLoc. The helper that turns a bet label such as "1K" into a number keeps its result in a variable called a. Both make the script harder to read and maintain. Clearer names are wanted, with no change in behaviour.

Right now the field is declared as `TrungPhatLoc TrungPhatLoc`. It gets filled in Start through FindObjectOfType, and BtnMucTien calls ShowPopup on it. Because the field and its type share a name, a reader can't easily tell whether a call goes to an instance or to the type. In setMucCuoc, the local `a` starts at 100 and becomes 100, 1000 or 10000 depending on whether the label is "100", "1K" or "10K". Any other label keeps the default of 100. The name `a` says nothing about what the value means. I'm renaming the field to camelCase `trungPhatLoc`, and the local to `mucCuoc`, which matches the MucDatCuoc it feeds.

This is a pure rename, like the parallel cleanups in the sibling scripts (arresult to arrResult, cl_kcs/cl_kld to colorOff/colorOn). I'm leaving the method names and the public MucDatCuoc field alone, since other scripts, such as TrungPhatLoc reading TrungPhatLocMucCuoc.Instance.MucDatCuoc, and probably the button OnClick bindings in scenes, refer to them by name. The field is private and the local is scoped to the method, so nothing outside this class needs updating. A quick check should confirm that each label still maps to the same value, including the fallback of 100 for unknown labels, and that ShowPopup still receives the chosen amount.